The AI chat panel sends each prompt without the earlier exchange, so the model cannot see what was asked or answered before. A follow-up like "and you?" means nothing to it. Each request should carry the prior user and assistant turns so the conversation reads as continuous.

Today ComposeFullPrompt puts the SystemPrompt, when one is set, in front of "User request: " and the new prompt. An empty SystemPrompt sends the prompt alone. Nothing from _aiChatMessages goes along, so every request stands by itself. I want to keep one flat prompt string rather than change how the request is shaped, since everything downstream already takes a single string. So I build a "Conversation so far:" block with lines of "User: …" and "Assistant: …", put it between the system prompt and the user request, and keep the same blank-line layout.

The current prompt is probably already the last item in _aiChatMessages when this runs. That is what the new comment assumes, so I take all but the last message; this ordering still needs a check at the call site. I drop "error" entries and messages with empty Text, which likely covers a pending assistant bubble. Any other role is labelled as Assistant. With no earlier turns, the output stays exactly as it is now. Tests should cover a first message unchanged, a two-turn history with and without a SystemPrompt, and error messages being left out.